The migration AddProductionRunProductionRunSuppliesIndex exists but does nothing, because its Up and Down methods are empty. As a result, ProductionRunSupplies has no index on ProductionRunId. Applying the migration should add that index, and rolling it back should remove it cleanly.

The AddProductionRunProductionRunSuppliesIndex class carries its migration attribute with timestamp 20250707165710, but it has no Up or Down body. Running it therefore changes nothing in the schema. Several neighbouring migrations in this set are the same kind of empty shell and are being filled in alongside it. Lookups of supplies by ProductionRunId probably need this index, and the model snapshot likely already expects it. I still need to confirm that the snapshot and the entity configuration use the name IX_ProductionRunSupplies_ProductionRunId.

I'll follow EF Core's naming convention, IX_<Table>_<Column>, and make the index non-unique, because a production run has many supplies. Down drops the same index by name. Unlike the ProductionRunProducts migration, no column is altered here, so there is no foreign key or index to drop and recreate. A test should apply the migration and check that the index exists and is non-unique. It should then revert and check that the index is gone.